The record tests in the Tizen.Data.Tdbc test suite wrap their bodies in a try block whose catch-all handler turns any exception into a generic "Unexpected exception is occured" failure. When one of the assertions inside the try fails, that handler catches it and hides it. A failing GetString check then no longer reports its own message, such as "retString : ...", and reads as if the data layer had thrown. Real assertion failures should surface with their own messages. Only genuinely unexpected exceptions should produce the generic failure, so that test reports point at the actual cause.

Each test in this fixture opens a record, calls an accessor such as GetString, GetInt, GetDouble, GetData or GetBool, and asserts on the result. The record tests for GetChar, GetChars, GetDate, GetDateTime, GetDecimal, GetFloat, GetInt16, GetInt64, GetTime and GetName instead use Assert.Throws<NotImplementedException>. All of that sits inside a try whose handler is a bare catch (Exception). That handler then calls Assert.True(false, "Unexpected exception is occured").

The trouble is that NUnit reports a failed assertion by throwing an AssertionException. Because the handler catches every Exception, it also catches the assertion's own failure and replaces it with a second assertion that carries the generic text. The test still fails, but the useful detail is gone. The "retString : " + ret message, the expected-versus-actual values from Assert.IsTrue, and Assert.Throws's report of which exception actually came back (or that none did) all get replaced with "Unexpected exception is occured". Anyone triaging a failure is misled into thinking the Tdbc call itself blew up.

I want assertion exceptions to pass through the handler untouched. The cleanest way is an exception filter on each catch: catch (Exception e) when (e is not AssertionException). When the filter is false the exception is never caught, so NUnit sees the original AssertionException with its original message and stack. Every other exception still reaches the existing handler and gets the same generic failure as today. I considered two alternatives. One is adding a separate catch (AssertionException) { throw; } ahead of the general one. It works but doubles the handler count and rethrows. The other is dropping the try/catch entirely and letting unexpected exceptions fail the test naturally. That changes how non-assertion errors are reported, which is more than this task asks for. The filter is one-line, local, and keeps current behaviour for everything except assertions.

One edge case needs checking. Other NUnit result exceptions, such as SuccessException from Assert.Pass, IgnoreException, or InconclusiveException, are not AssertionException, so the filter would still swallow them. None of the test bodies use those, so that is fine for now. I'll keep the filter narrow to what the tests actually throw, not broaden it speculatively. The "is not" pattern needs C# 9 or later. The project probably targets a language version that supports it, but I should confirm the test csproj builds. I also need to make sure NUnit.Framework is already imported so AssertionException resolves. The fixture already uses Assert, so it almost certainly is.

The same edit applies uniformly to every test method in this file that follows the pattern, including the value checks and all of the Assert.Throws<NotImplementedException> cases. I'll go through each handler rather than leave a mix, because a single missed one would keep hiding failures there. No production code in the Tdbc library changes. Any other test files using the same idiom probably have the same problem, but that is a separate sweep.

To pin this down, I'd sanity-check locally that a deliberately broken expectation now shows up with its own message. For example, comparing GetInt(1) against a wrong value, or expecting NotImplementedException from an accessor that returns normally. The report should carry the real assertion text rather than "Unexpected exception is occured". I'd also confirm that an exception thrown by the data layer still produces the generic message. Then I'd revert the probe.